A BEx button placed on a workbook sheet does nothing useful when it is clicked outside design mode. It should send its own commands, plus the commands read from its configured command range on the sheet, to the data provider as one workbook command, and then render the workbook again. Without this, buttons such as a country filter cannot drive queries, so a button-based filtering workflow is not possible.

BExItemButton already has design-mode handling and keeps its commands in pCommandAttributes and a CommandRange, but I want a handler for the application's ButtonClick event. The handler should ignore clicks for other buttons by comparing the name, build a BExParameter that starts with WORKBOOK_NAME, then add the button's own commands followed by those from the command range, and pass the result to BExThreads.Process, which probably does the rendering. CommandRange may be Nothing when no range is set, so I treat that as an empty array rather than failing. The index from the range arrives as text, so I convert it with Val and CInt; a blank cell then becomes 0. Putting the range commands after the property commands matches the order in the summary comment.

The test should cover the whole path. It opens ZSALES_Q001 and inserts a button. It writes FILTER_VALUE, 0 and FR into H1:J1, and sets CMD=SET_FILTER, DATA_PROVIDER_1 and FILTER_IOBJNM=0COUNTRY in the named-value grid of the properties dialog, with H1:J1 as the command range. It then turns design mode off, waits for the backend and clicks the button. Column A should then show only Country, France and Overall Result. That checks both command sources and the re-render.